Mine numbers that span dimensions come out wrong. Each dimension's map has 250 mines, but its first 5 repeat the last 5 of the previous dimension. The game still counts a full 250 per dimension, so total mine numbers and per-dimension multipliers disagree with the dimension switch ranges. These counts need to match.

Right now MineManager treats a dimension as exactly 250 mines. totalyLastUnlockedMine computes (lastUnlockedDimension - 1) * MinesInDimension + lastUnlockedMine, and getBaseMineMultiplier takes the total modulo that constant plus one. Because each map's first 5 mines repeat the previous dimension's last 5, a dimension only adds 245 new mines. The switch button's ranges are probably built that way, so the totals from MineManager run ahead of them. I could keep 250 and subtract the overlap at each call site, but that spreads the correction around. Setting the constant to 245 fixes the total and the modulo together. I'll explain the overlap in a comment and stop the multiplier comment from promising a 1–250 range.

In the rules test, starting gold mine index 4 in the second dimension should give lastStartedMine 249, not 254. That value must still be 249 after Engine.Reset. The existing multiplier assertion of 11 stays as written. Saves that stored totals under the old numbering probably need a look.